When the custom drop-down sits inside a naming container such as a master page, user control or grid, changing its value does not mark it dirty. Its onChange handler looks the element up by an id that the page never renders. Dirty tracking should work wherever the control is placed.

Today Render adds an onChange attribute that calls Setting_Dirty with this.ID. The registered script looks that id up with document.getElementById. Inside any naming container the rendered element id is the ClientID, which carries the container's prefix. The lookup then finds nothing, and the script probably fails on a null element. The existing comment even says the rendered id must equal ID, and that holds only at page level. Passing this.ClientID fixes it at the source. I prefer that to forcing the rendered id to match ID, which could collide across containers. At top level ClientID equals ID, so current pages keep working.

OnPreRender also skips base.OnPreRender, which the framework expects to run. I'll call it first and leave the script registration after it. The sibling text box and drop-down controls in the other namespaces share the same ID pattern and need the same fix. A test should render the drop-down inside a naming container and assert that the onChange argument equals the rendered id.